The form tests for the calculator handle form setup and button clicks unevenly. The two add tests go through a helper that creates the form, fills the fields, clicks add and returns only the result text. The clear test writes the same setup and clicks out by hand. Because the add helper always clicks add and hands back a single string, a test that needs another button or a look at other controls cannot use it. The tests should share setup and clicking so new scenarios stay short and readable.

Right now `Add` does the whole job itself. It creates a `MainForm` in a using block, shows it, sets `num1TextBox` and `num2TextBox`, clicks the button found as "addButton_Click" and returns the text of `resultLabel`. That suits the two add assertions, but the clear test cannot reuse it. The form is disposed before the helper returns, and the clear test needs to click a second button and then inspect the text boxes. So the clear test repeats the show, fill and click steps by hand.

I want to split the helper in two. One piece shows a form with both fields filled and returns the form undisposed, so each test owns it in its own using block. The other piece clicks a named button. The add tests then click and assert on `resultLabel` inside their own using block. The clear test clicks add and then clear, and checks the fields and the label as it does today. I could add a flag or a second button name to `Add` instead. That would still return only the label text, so it does not help tests that inspect other controls.

Because the setup helper returns an undisposed form, every caller must wrap it in using, and I will check all three do. The odd control names such as "addButton_Click" are kept exactly as they are, since `Find` looks them up by name. The expected values "6.5" and "Invalid input" and the empty-string checks after clear stay the same, so the tests still cover what they did before.